Fight field path positions stored as text (numbers separated by '#') fail to load or load wrong on machines whose system locale uses a comma as the decimal separator. The positions should parse the same on every machine, whatever the regional settings.

Right now FightFieldData splits each entry of tmpDesTxts_ on '#' and builds a Vector3 from the three parts with plain float.Parse. That call reads the current thread culture. Under a locale like German or French, a value such as "1.5" either throws a FormatException or comes out as the wrong number, because '.' is treated as a group separator rather than a decimal point. So the path built through path.SetValue breaks only on some players' machines. The data is authored with '.' decimals, so parsing has to be culture-independent.

I will pass CultureInfo.InvariantCulture to each of the three float.Parse calls and add the System.Globalization using. I prefer this to forcing the thread culture at startup, since that would also change user-facing formatting elsewhere. Other float.Parse or ToString calls in the data loaders probably have the same issue and still need a look. A test should set the current culture to one with comma decimals, parse an entry like "1.5#2#-3.25", and check the exact Vector3.